The framework manager's child containers are never stored: after start-up its effect, entity and main fields stay empty, so anything that reaches for them (effect managers, speed components, entities) finds nothing. The init check also misbehaves. System managers follow the main managers' queued/plain setting instead of their own. Queued managers are skipped based on the framework's own init state rather than each manager's. The queued pass seems never to finish, so the completion callbacks may never fire. Start-up should create and keep the three children, initialise each manager once, and then report completion.

Right now Awake calls CreateChild three times with ref main. The helper builds a new GameObject, names it, and parents it under the passed transform, or under this object when that is unset. But it never writes the new transform back to anything. So effect, entity and main all stay null, and the ref parameter does nothing useful. I'll have CreateChild take the parent by value and return the new transform, and assign each result to its field. Main is assigned last, so effect and entity are parented while main is still unset, which probably means under this object. The comment on that placement already allows for this.

CheckInit has three separate faults. It reads isQueueInitMa directly, so the system list started from CheckSystemInit ignores isQueueInitSystem. I'll pass the mode in as a parameter: Start passes isQueueInitMa and CheckSystemInit passes isQueueInitSystem. Inside the queued loop, the guard before ma.Init() tests isInit rather than the manager's own ma.IsInit. That field is probably the framework's flag, so whether a manager gets initialised depends on the wrong object. Checking ma.IsInit matches the comment that a manager is not initialised twice. Finally, after walking the list, the queued branch never leaves the while (true). It polls every 0.5 s forever, and whatever follows the loop, presumably the onComplete call, likely never runs. A break after the for loop fixes that. The plain branch and the initTime handling I leave alone.

A test should start the framework as the example scene does. It should check that the three children exist with the right names, and that effect's parent is the framework's transform. It should also check that an extra queued manager has Init called exactly once and that the init events fire in order. For system managers, queued mode should call Init once per manager and complete. Plain mode should complete without calling Init on a manager that reports ready by itself.